The board class is harder to read than it should be. Clear uses the opaque loop names index1 and index2 instead of x and y. ToString builds each square's text through a pointless string.Format wrapper. Tidy both so the code is clearer, with the output and behaviour left exactly as they are.

Clear walks the squares array with loop variables index1 and index2, bounded by XSize and YSize, and sets every cell to Square.Empty. ToString already uses x and y in its loops. Naming Clear's variables x and y matches that and makes it obvious which dimension each one indexes. The squares[x,y] order is kept, so nothing functional changes. In ToString, each cell is formatted through string.Format("{0}", squares[x,y].ToString()) into a temporary before it is appended. Formatting a string with just "{0}" returns that same string, so appending squares[x,y].ToString() directly produces the same text. The space separator and the x>=XSize-1 break stay as they are.

This is purely a readability pass, so no caller needs to change. The pawn's promoteRank is being renamed to homeRank in the same spirit, since it is really the starting rank that allows the double step. A test should pin ToString's exact output for an empty board and a partly filled one, including no trailing space per row. It should also check that Clear leaves every square empty.